Tag analysis should still run when the to-tag box or the reference platform box is left empty. With no to-tag, it should start at the newest Tag# in the history. With no reference platform, no file path should be swapped onto the project platform. Users often leave these fields blank, and the result should still make sense.

The history scan looks for a Tag# line whose tag-number part equals `GetTagNumberCodeBaseClass(strTagTo, ...)`. Before the loop it also calls `GetKernelNumberByCodeBaseClass(strTagTo, ...)`. A missing to-tag therefore either never matches a line or, if it is null, probably fails inside those helpers. I treat null `strTagTo` as "match the first Tag# line" by comparing `text` with itself, and I pass "" for the kernel lookup. Inventing a sentinel tag would be messier. The caller still needs a check that it passes null for an empty box.

On the platform side, `processPlatformCode` and `SwapToProjectPlatform` key off `textBoxReferencePlatform`. An empty reference folder could plausibly match every path and rewrite it. I return early in both when the text is empty, so paths come back unchanged, and I update both doc comments to say so. The test should check the success message, that the issue list starts at KRN00002.R001.0001 then FEA0000002 with seven entries, and that, with no reference platform, the Added list keeps its original paths.